Two Modbus TCP devices at the same IP address but on different ports are treated as one. A client for the second port ends up on the first device's connection and reads the wrong device. Each address-and-port pair needs its own transport, so several devices can run on one host.

Right now TransportFactory.GetTcpTransport caches transports in the static instances dictionary keyed only by portName, which for TCP is the IP address. The port number is passed to the TcpTransport constructor the first time and then ignored on lookup. A second call with the same address and a different port gets the cached transport back, still connected to the first port. ModbusClient also sets transportKey to just the ip, so the shared lock and connection bookkeeping collapse the same way.

I'll key the TCP entries on address plus port joined with a colon, and use the same string for both TryGetValue and TryAdd. COM ports keep their plain names and never collide with these keys. ModbusClient's transportKey has to use the identical format, or lookups elsewhere probably miss. A test should start a second DeviceServer on another port of 127.0.0.1 with a different device ID, connect a client to it, and check that the ID register returns that device's value.